In the intrinsic math code, several routines hold a float's or double's raw IEEE-754 bit pattern in a local called `_AZ_u`. Examples are the double-precision degree-based cosine and the `Fpclassify` overloads. The name tells a reader nothing about what the variable holds, which makes these bit-twiddling routines harder to review and maintain. The reinterpreted bits should have a clear, descriptive name wherever they appear, and behaviour must stay exactly the same.

In the double cosine routine, `_AZ_u` is the 64-bit pattern of `x` taken through `BitConverter`. The sign bit is XORed out so the value compares like `abs_x`. It is then tested against `0x4056800000000000UL` (below 90 degrees, no reduction) and `0x4046800000000000UL` (below 45 degrees, cosine polynomial used directly). Anything at or above `4865727747932765184UL`, which includes infinity and NaN, falls through to NaN. The logic is sound, but the name is unclear, and the same unclear name recurs in the float and double `Fpclassify` and in the large-argument paths of the related cosine code.

I am renaming it to `bits` everywhere, because it states exactly what the value is: the reinterpreted representation, not a number. In one place in the other file there is also an `ito_double` local that is really the shifted low bits cast to `int`. I give it a name that says that instead.

I am not touching any constant, mask, shift or comparison. I also leave `abs_x`, `sign_of_x`, `vx` and `vx2` as they are. I need to make sure that no other local in any of these scopes is already called `bits`, so the rename doesn't shadow or collide. Since the change is purely a rename, existing tests should pass unchanged. Useful checks at the thresholds are still the 45- and 90-degree boundaries, negative inputs (the sign strip), signed zeros, and infinity/NaN returning NaN.